The y-axis labels on the chart can be wrong at the top: when MaxNum − MinNum does not divide evenly by IntervalNum, the highest label reads below MaxNum. For example, 0 to 20 in 3 intervals shows 18 instead of 20. The labels should start at MaxNum and stay evenly placed, so readings match the plotted range.

Right now each label is MinNum plus (IntervalNum − i) times a step, and that step is (MaxNum − MinNum) / IntervalNum in integer division. Any remainder is dropped once and then multiplied for every label. The error therefore grows toward the top, and with 0 to 20 in 3 intervals the labels read 18, 12, 6, 0. The grid positions in numHeight already come from chartHeight * i / IntervalNum, so only the label values are off. I'll multiply (IntervalNum − i) by the range first and divide by IntervalNum last. Each label then truncates on its own, the top label is exactly MaxNum and the bottom one is exactly MinNum.

The 0 to 20 case becomes 20, 13, 6, 0. I could switch to floating point and round, but the labels are integers and truncation matches how the other axes compute values. The same formula appears in several other chart-drawing routines, so they need the same change and updated comments. The products stay small for axis ranges, so overflow probably isn't a concern. A zero IntervalNum still divides by zero, the same as today. Tests should check 0..20 in 3 intervals giving 20, 13, 6, 0, and 0..25 in 4 giving 25, 18, 12, 6, 0. An evenly divisible case such as 0..20 in 4 should still give 20, 15, 10, 5, 0.